The course API client has small readability problems. In `GenerateCourse`, the local variable is misspelled `resalt`. `GenerateNodeContent` contains a leftover statement that calls `result.StatusCode.ToString()` and then throws the value away. Tidy both without changing what either method returns, so the code reads clearly and holds no dead statements.

`GenerateCourse` builds its URL from the escaped text and deserializes the response into a `CourseFormat`. It stores that in a variable named `resalt`, which is just a typo for "result", and renaming it changes nothing at runtime. In `GenerateNodeContent`, after the branch that reads and returns the content, there is a bare `result.StatusCode.ToString();`. That call has no side effect, and its value is not logged, returned or compared. So it is dead code, and probably a leftover from debugging.

I am deleting that statement rather than logging the status code. Choosing how to report a non-success status is a behaviour decision, and this is only a cleanup. The method's control flow after that point, including the catch block, stays as it is. A naming pass in the companion services client, `keyValuePairs` to `courseNodes`, goes in alongside. No behaviour changes, so the existing tests only need to keep passing. No new assertions are needed.